When a video is started in the theater window while another is still waiting to finish, only the newest video's finish callback should fire. Today this depends on a stored coroutine handle that can drift out of sync with the coroutine itself. Cancelling should be simple and dependable.

UITheater.PlayVideo keeps the running wait in the `playing` field. It stops that handle before starting a new one, and Play clears it just before invoking onFinish. The field duplicates state Unity already tracks. If the coroutine ends any other way, for example because the window's GameObject is deactivated, `playing` probably still holds a dead handle. I'd rather not reason about StopCoroutine on a stale reference at all. The only coroutine this component should run is the pending video wait, so StopAllCoroutines cancels exactly the previous playback. That lets me delete the field and the bookkeeping in Play.

The risk is that StopAllCoroutines is scoped to this MonoBehaviour. If UIWindow starts its own coroutines on the same component, such as show/hide transitions, they would be killed too. I still need to check that. A missing clip still goes through Play with 0 seconds, so onFinish fires after the wait rather than synchronously. A test should call PlayVideo twice in quick succession and assert that only the second onFinish runs, once.